Several local names and parameters in the garage controller are hard to read. There is the misspelled count of saved vehicles, a parameter called `obj` that always holds a vehicle, and a parameter named `Slot` with a capital letter, which breaks the usual lower-case style. Rename them so the code reads clearly and matches the project's conventions. Behaviour must stay exactly the same.

In the garage controller, the method that packs a vehicle into the garage reads `saveElement.SaveInfo.Count` into `countSavedVechs` and compares it to `CountSlots` to return `StatusPackInGarage.Full`. The name is misspelled and says more than it needs to, so I'll call it `savedCount`. `SeatInVehicle` takes a `VehicleInfo` called `obj`, which hides what it is, and I'm renaming it `vehicle`. The switch over `(CategoryVehicle)vehicle.ID.Type` and the `ForceSeatInVehicle` call on the `AboutCar` component stay as they are. `CreateModelVehicleFromGarage` takes a capitalised `Slot`, which reads like a type or property, so it becomes `slot` and is passed to `saveElement.GetBySlotID`. The same cleanup is going on in other classes such as the shop panel, the house element controllers and the wreck pool, so I'm keeping to the same style here.

These are only renames of locals and parameters. They don't change any logic, any comparison, or the public method signature apart from the parameter name. The one risk is a caller that uses C# named arguments, like `Slot:`. A parameter rename breaks that at compile time, so I still need to search the project for it. Nothing else needs to change. No new test is needed beyond checking that the project compiles and that the garage still reports full and spawns vehicles the same way.